Assigning a material to a selected part fails when that part has no parent component. The code looks up an ancestor component, gets null, and throws. A selected Part should get the material directly. This should hold in every place that applies materials to a selection, so users can set a material on a top-level part without a crash.

In each material-assignment routine, the selection loop checks the runtime type of `s`. When `s` is exactly a `Part`, the code calls `s.GetAncestor<IComponent>()` and sets the material on that component's `Content.Master`. A Part with no component ancestor, such as the main part of a document, gets null back, and the next line throws. The existing comment in the first routine already points to this. The same branch is copied into three routines, so all three need the fix.

The selected object is already the part that should hold the material. I want to cast `s` to `Part` and set `Material` on it directly, with no detour through a component. I could add a null check and skip the ancestor case. That would still send the material to some other part's master rather than the one selected, so I'd rather not. The other branches (Component/ComponentGeneral, and the branch above that also uses the ancestor) stay as they are, though that ancestor lookup probably deserves a look too. A test should select the main part of a new document, run each command, and assert that the part's Material is set and nothing throws.